The alarm-list code is hard to read because its core types and members have cryptic names. The per-layer event container is called `DF`, its event collection is called `C`, and the logger's write method is `Logger.W`. Anyone touching the alarm checks, the layer overview or the list screens has to guess what these mean. I want descriptive names for the container, its event collection and the logging call across the project, with behaviour left exactly as it is.

This file reads `AlarmModel.EventLists`, a dictionary keyed by layer number. From it the code works out three things. First, it takes the lowest key, which holds the persistent alarms, and treats more than one entry in its `C` collection as an unacknowledged alarm, because one entry is the default. Second, it scans a copied dictionary for keys below 1000 other than that lowest key, applying the same `Count > 1` rule. Third, it builds an overview string of name and count per layer, skipping keys 0 and 1230 and joining entries with `<br />`. The logic is fine; the names `DF` and `C` say nothing about what they hold. I'll rename the type to `MonitorGroup` and the collection to `eventList`, and `Logger.W` to `Logger.Write`. I'll do it as a straight rename rather than adding wrapper properties or aliases beside the old names, because keeping both would leave the confusing names alive.

Because it is a rename, every user has to move at once, or the build breaks. That covers `AlarmListModel`'s dictionary, its `EventLists` getter and `ResetLists`, and the selection and layer code there. It also covers the activity's button text, search, selection and adapter setup, and the tests that index `EventLists[0]` and `[1]`. The local copy here also changes its generic type. Other files probably call `Logger.W` or use `.C` too, so I'll search the whole project. The existing tests should still pass with only the type and member names updated. They should keep pinning the behaviour: events land in and leave the right layer, and a cleared layer holds exactly one entry.